The real-time stats cache can fail under concurrent load. It walks the hunt group membership collections while other code may be changing them, which can throw partway through a refresh. Answer attribution also throws whenever an agent has a call-end stat but no recorded hunt group membership. A single odd agent, or a badly timed update, should not break stats processing. Such an agent's answer should simply not be counted, and membership reads should see a consistent view.

Two loops over membership dictionaries run with no synchronization. One is the loop that walks `_agentHuntGroupMembership[aId]` to put an AgentAvailability into every group's list. The other is the loop that enumerates `_huntGroupMembership.Keys` to build the `AgentToHGSimple` results, and its comment even admits it reads without a lock. A `_huntGroupMembershipLockObject` already exists, so I wrap each `foreach` in a `lock` on that object. That needs no new locking scheme. I should still check that every writer of these dictionaries takes the same lock, because otherwise this only narrows the race. `_huntGroups` is still read without a lock, and the comment will say so honestly.

The other problem is in answer attribution. When the agent is not a member of `hgId`, the code indexes `_agentHuntGroupMembership[callEnd.AgentID]` directly. If there is no entry, that throws KeyNotFoundException. I switch it to a `TryGetValue`, so a missing entry simply skips the loop. The agent then gets the same result as an agent whose only group is 0: the answer is not counted. I am choosing to skip rather than to create an empty entry or attribute the answer somewhere else. Inventing membership here would skew the per-group stats. I also update the comment, which currently says the lookup throws.

Tests should cover two cases. First, an agent with a call-end stat, no membership entry, and not in `hgId`: processing completes and no answer is counted. Second, an agent with groups 0 and 5: the answer is counted against 5 with the final argument false. A concurrency test would need a membership writer running alongside these readers and would rely on writers using the same lock.